Several local names in the trend conversion code say the opposite of what they hold, which makes the create and report paths easy to misread. The flag that is true when the user asks to create trends is called "report only mode", so every branch on it reads backwards. A property loop index is called a sort index, the computed output filename is called a token, and a single trend action is called a list. The form's event handler name also does not match the checkbox it serves. Please rename these so the code reads correctly, with no change in behaviour.

The run method computes `bReportOnlyMode = settings.options == Options.eCreate`. So the flag is true exactly when the user asked to create. Every use is negated: `!bReportOnlyMode` goes to `CreateTrendRdbData`, and `if (!bReportOnlyMode) ReportTrends(); else TransformTrends();` sends create mode to `TransformTrends`. The logic is right, but the name inverts it, so a reader sees "if not report-only, report". That is the root of the confusion. Renaming it to `bCreateMode` makes `!bCreateMode` read as "not creating, so report", which matches the code.

I could instead flip the expression to `!= Options.eCreate` and drop the negations. That would change the meaning of the flag at every call site and invite a slip in one of the four places. A pure rename keeps every boolean expression exactly as it is, so behaviour cannot move. It is the safer choice for a readability fix.

The same applies in the method that builds the new RDB properties. `sortIndex` walks `myProps.ItemCount()` and feeds `ReadName`, `ReadValue`, `SetProp` and `ReadRequired`. Nothing is sorted, so `propIndex` says what it is. `sToken` is built in the FILENAME case from `settings.dataDir`, `settings.tempDir` and the trailing part of the old filename, or set to "<error>". It is then written back as the new FILENAME and used after the loop to delete an existing `.hst` and its numbered `.{0:D3}` files. It is really the new file name, so I'll call it `sNewFileName`. Its initial empty value and the fact that it keeps its last value across iterations stay as they are. The rename only makes clearer that the delete step uses whatever FILENAME was last processed. In the TYPE case there is a reference to `bReportOnlyMode`. That sits in a different method from the local I'm renaming, so it must resolve to some other declaration, and I need to check what it binds to rather than assume it is the same flag.

In the convert, report and close loops, each iteration casts `TrendActions[nIndex]` to a single `TrendActionInfo` and names it `list`. I'll rename it to `action` in all three loops. The format strings, `TrendConvert`, `TrendUniqueRatio` and the close calls keep their arguments apart from the variable name.

In the form, the handler for `createAdjustSizes.CheckedChanged` is named `createAutoSizes_CheckedChanged`, but its body toggles `createExistingSizes` and `PeriodMultiplier` based on `createAdjustSizes`. I'll rename it to `createAdjustSizes_CheckedChanged`. The `EventHandler` subscription in the designer initialisation has to change at the same time, or the build breaks. I should also search the project for any other reference to the old handler name and to the renamed locals. Locals cannot leak, but the handler is a member.

For checking, the build must succeed with no stray old names. A run in report mode and in create mode, for a single trend, from a file list and for all non-event trends, should produce the same console output and the same files as before. Create mode should still reach `TransformTrends`, and the temp-directory FILENAME and pre-creation deletions should still use the same paths. Toggling the Manual x checkbox should still flip the existing-sizes option and enable the period multiplier.